In the menu panels, some local variables have names that say nothing about what they hold, such as a temporary in the load-save delete path and throwaway names in the scenario tag code. Rename them so the code reads clearly. Behaviour should stay exactly the same.

In LoadGamePanel's delete branch, the row's GameObject is stashed in a local called temp. The local is held across the removal from dataCollections and the neighbour reselection, and only then is it passed to Destroy. The name hides the whole point of holding it: it is the object of the row being deleted, kept so selectedRow.SelectNeighbour_And_UpdateTheirNeighbours can run before the object goes away. Calling it deletedRowObject makes that ordering readable next to the existing comments. I keep the local rather than calling Destroy on selectedRow.gameObject directly. Selection moves during the neighbour call, so whether selectedRow still points at the deleted row afterwards is something I'd have to check.

The same tidy-up applies in ScenariosPanel. In GetTags and ApplyTags, l and arr become tags. The unused out var empty becomes a discard, since the comment already says the value isn't used. This is a pure rename with no change in behaviour. Existing delete and workshop-tag tests should pass as they are, and no new test is needed.